The offset-path demo form and the geometry code it calls use opaque type names for the core shapes: the profile-with-holes wrapper, the single closed profile, the line key in the per-section results, and the bounding rectangle. Reading the form's click handlers or writing a test against the offset engine means guessing what each type is. The shape types should have names that say what they are, and the form should keep running its single-offset, per-section, multi-level and ellipse actions exactly as it does now, with no change in results.

Today the form drives its offset actions through OffsetPathMainClass.Elaborate. The single-offset handler wraps LastPolyInput in a ClassC and passes MigliaOffset, AngoloMassimoRadiantiCurvatura and panelCustom1.additionalPolygonList. The per-section handler fills a Dictionary<ForseLineaClassA, IList<ClassN>> and wraps each ClassN in a new ClassC before adding it to the panel. The multi-level handler passes sxtMiglia and NumLivelli into panelCustom1.finalPolygonList. The ellipse builder makes a ClassAb from the window size scaled to 0.9, fills a ClassN through MethodB and plots it as a ClassC. The logic is fine. The problem is that none of these names tell a reader that ClassC is a profile that can carry holes, ClassN a single profile, ClassAb a bounding box, or that ForseLineaClassA is really a line.

The names are being changed where the types and OffsetPathMainClass are declared, so this form stops compiling unless it follows. ClassC becomes ProfileWithHoles, ClassN becomes Profile, ForseLineaClassA becomes Linea, and ClassAb becomes BoundingBox. Elsewhere ClassAg becomes Precision, and the angle helper moves onto OffsetEngine. I could keep the old names in this file through using-aliases, but that leaves two vocabularies for the same types and defeats the point of renaming. So I update every reference here directly.

The per-section path needs the most care. C# generics are invariant, so the local dictionary has to be declared as exactly Dictionary<Linea, IList<Profile>>. Otherwise the call does not bind to the overload that now takes that type. The KeyValuePair in the foreach and the IList<Profile> for each section have to match it as well. The comment above that block talks about each ClassN being wrapped as a ClassC, so I reword it in the new terms. A stale comment would be the one place the old names survive.

Nothing else in the handlers should move. GC.Collect before timing, the Environment.TickCount bracketing, the Invalidate calls, the panel lists used, and the remark about the coarse TickCount resolution all stay as they are. In the ellipse code, the passowStep default of 100 and the note that a failed parse gives 0 are untouched too. Only type names change, and the constructors called (wrapping a list or a profile, and the four-coordinate box) keep the same arguments. Whether Linea or Profile collides with any other type the form can see still needs a look when it builds. If one does, I would qualify the reference rather than bring back the old name.

Other code uses these types too, probably the panel's polygon lists and PlotPolygon, plus anything that reads LastPolyInput. Those will need the same rename, so I will let the compiler find every remaining reference instead of trusting a text search.

Because the rename should change no behaviour, a test should check results rather than names. It should call OffsetPathMainClass.Elaborate the same way this form does. Good inputs are a plain square, a U shape whose notch leaves thin arms, and a circle built from arcs, each checked for sensible inward offsets. The test should also fill the per-section dictionary, which confirms that the generic signature the form relies on still resolves. Any test of the multi-level overload should confirm that it produces levels as long as the shape still has room.